Several box and packing printouts show wrong or leaked data. On the box price sheet, users without price-view permission still see unit prices and amounts. The packing-difference printout hides prices for them but still shows the amount total. For items not yet packed into any box, the difference column comes out empty instead of the full shipped quantity. When a depot has a full name, the sender and receiver company shows the short name instead, and shows a blank when there is no full name. All three printouts should respect the price permission, report real differences, and prefer the full company name.

The box header and sub-table routine takes byviewpirce but never reads it. Its own summary says prices are written whatever their values. So the sub-table's x_price and xpsums, and the header's xpsums, reach the printout for any user. The packing-difference routine already honours the flag. After filling its table it runs an update with a null condition to zero x_price, discount and s_price on every row. It leaves spsums alone, though, and that is an amount that gives away the prices just as well.

I could push the permission into each SQL statement as a CASE on a parameter. That would thread the flag through two large format strings with placeholders, and it is easy to miss a column. The second routine already uses a pattern that works: fill the table first, then run one blanket update with db.Update and a null condition. I'll use the same pattern in the first routine. When byviewpirce is false, I zero x_price and xpsums in sub_table and xpsums in main_table. In the second routine I add spsums to its existing update. I am assuming main_table in the first routine has an xpsums column. That needs a look at the header query before I rely on it, because an update on a missing column would fail at print time. byviewcost stays unread, and I'll reword the summary so it says exactly that.

The company name bug is a reversed CASE in the branch that uses the set depot d for the sender and the depot c for the receiver. When f_name is non-empty it returns s_name, and otherwise it returns f_name, which at that point is empty or null. So the full name is never printed, and a depot without one prints blank. The fix is to swap the THEN and ELSE arms for both d and c. The comment above the CASE describes the buggy order, so it has to be corrected too.

In the difference query, cynums is mainsub.nums minus SUM(tmboxsub.nums). The comment already notes that the packed sum is NULL when no box holds the SKU. That makes the subtraction NULL, so the most important case, an unpacked line, shows nothing. Wrapping the sum in ISNULL(..., 0) makes cynums equal the shipped quantity there. I'll leave zxnums as is, because that column reports what was packed and an empty value is a fair rendering of "none".

The comment about @id needs fixing as well. It says the value is a plain comma-separated list. The caller probably joins the ids with quote, comma, quote, and the CHARINDEX wrapping depends on that exact delimiter, so the comment should say so. I still need to check the caller to confirm the join format. I'm only changing the comment there, not the matching logic.

Tests should cover the following. With byviewpirce false, every price and amount column these routines fill should be zero in both tables. With it true, the values should match what the queries produced. In the set-depot branch, a depot with a full name should print the full name, and one without should print the short name. A shipped SKU with no box rows should get cynums equal to fhnums, and a partly packed SKU should keep the plain difference.